The page indicator dot spacing is exposed as a serialized field in UIPageIndicators. That lets it drift per-instance in the inspector, so indicator rows can look inconsistent across screens. The spacing should be a single fixed value in code, and the component should stop exposing it.

Right now UIPageIndicators has a public float spacing, defaulting to 0.3f, and uses it when laying out each instantiated indicator. Each dot is placed at (i - (count - 1) * 0.5f) * spacing along x, which centres the row. Because the field is public, Unity serializes it, and any prefab or scene instance can carry its own override that quietly diverges from 0.3. I want the value owned by code. So I'm replacing the field with a private const Spacing of 0.3f and using it in the same layout expression. The centring math itself doesn't change.

This fits a wider cleanup that is dropping defensive or configurable bits elsewhere. Removing the field means any serialized override in scenes or prefabs is silently discarded on load. It's worth checking whether any instance actually stored a non-default value, since that row would now move. It's also worth confirming no other script reads indicators.spacing, because that would break compilation. A test should pin that with count dots, the local x positions are symmetric and 0.3 apart.